Nothing checks that claiming a finished task's reward from the task panel actually works. A player who completes an achievement, opens the task panel, switches to the achievement tab and taps that row's reward button should get the coins exactly once. Tapping again must not pay out a second time, and nothing should log errors along the way. Right now the panel may not even open cleanly outside the real scene. I want this flow covered end to end, so a double payout or a broken claim is caught before players see it.

The existing TaskTests drive UI by building objects and calling UICamera.SimulateClick, as the difficulty test does. TaskPanel is different. It looks up a deep prefab hierarchy by path: tabs under View/Top, sprites and labels under View/Bottom for the online, daily and achieve bars, a PopWin with a tween, and a TaskUnion row template plus a ScrollView with UIPanel, UIScrollView and UIGrid under View/Center. Without those objects and components, OpenUI probably hits null references. So any test of the claim flow has to build the skeleton first.

I want a small helper that takes a root and a slash-separated path. It should reuse a child that already exists at each step and create only the missing ones with the existing Make, then attach the given component types. Many paths share parents such as View/Bottom/Online, so reuse matters: duplicate "View" objects would make transform.Find return the wrong one. Loading a real prefab is the other option, but the test setup builds objects by hand, so I'll build the hierarchy the same way and list only what TaskPanel touches. Each TaskUnion child (Bg, State, Des, Progess with its existing spelling) gets the component the row script expects. State also needs a BoxCollider so a simulated click reaches it.

For the data, I initialise PlayerTaskDataManager and record ten endless runs through TaskRecord.Instance. By its definition, achievement 130005 pays 3000 coins for ten endless runs. Then I open the panel with OpenUI(false) and click the AchieveTab toggle. I find the spawned Taskunion whose mCurData.id is 130005 and click its State child. Clicking the real row, instead of calling a reward method directly, also checks that the button is wired to the right row. Using Single makes the test fail loudly if that row is missing or appears twice.

The assertions cover the edge case I care about. After the first click, Charge.Money rises by exactly 3000 and that achievement's mGetAward is true. After a second click on the same button, money is unchanged. Engine.Errors must be empty at the end, so a logged exception counts as a failure even if the money comes out right.

Other code has to line up for the panel to run at all. TaskPanel probably refers to a bottom-bar enum with online, daily and achieve values, matching TaskKind's values. It also probably uses guide names that don't exist yet: a current-guide-id accessor on GuiderManager and arrow-offset names on GuiderBehavior. I'll add those as aliases over the existing GuideStep and modelArrowPos fields rather than as new state, so guide behaviour stays the same.